The user-auth conversion from V32 to V422 still selects items by the old edit-flag names (New_Renamed, Modify, None, Update, Delete). Now that the edit-flag enums use a shared vocabulary, this code needs to follow it so that it builds and keeps choosing the right users.

At present the converter walks the destination list from intStartIndex to .Count - 1. It collects into upDateFlag the index of every item flagged New_Renamed or Modify. Then, for each source CUserInfo flagged None, Update or Delete, it calls ConvertItem into the next collected slot and advances num. The enum now uses a common set of names: Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate. The sibling GetEditFlag mappers and the CUser converter are moving to that set, so this file no longer lines up with them.

I'll keep the selection logic as it is and only swap the names. In the destination filter, New_Renamed becomes Appended and Modify becomes Modified. In the source filter, None, Update and Delete become Registered, Modified and Deleted. Updated/Update and Modify both land on Modified, so I need to confirm against the new enum that this merge keeps the intended semantics. The same check applies to None→Registered. The source loop is still not bounded by upDateindex, so a test should pin the pairing: with Count 5 and start 1, flags on items 2 and 4 give {2, 4}, and the source users are written into those slots in order.